Caching a toolbar's menu bitmaps can loop forever or blow the stack when linked toolbars refer back to each other. A toolbar already being processed should count as visited, so that each toolbar in a cycle is cached once and the recursion ends.

CacheMenuBitmaps extracts the small bitmap for the toolbar's BitmapId, then walks each item. Going by the doc comment, it recurses into linked toolbars, which skip themselves when MenuBitmapsCached is already true. The problem is when m_menu_bitmaps_cached is set. According to the comment, it is only set after every item has been processed. If bar A links to B and B links back to A, A's flag is still false when B reaches it, so A is entered again. The cycle never ends. When File is null, nothing is done and the flag stays false.

I'll set m_menu_bitmaps_cached to true as the first step inside the non-null File branch, before any extraction or recursion. That makes it a "visited" mark rather than a "finished" mark, which is the usual guard against cycles. Setting it outside the null check would wrongly mark bars that have no file, so I keep it inside. The doc comment needs to describe the new order. One consequence is that a bar reached again partway through a cycle is seen as cached before its items are finished. That is fine, because the outer call still finishes them. A test should link two toolbars to each other and check that CacheMenuBitmaps returns and marks both as cached.